Three small defects in this image-size/effects dialog need fixing. When the size list is empty and no width or height is set, the dialog crashes on an index-out-of-range error. Painting the bottom panel border creates a pair of pens on every repaint and never releases them, leaking GDI resources. And when an effect has no preview image, the preview picture hides but its caption label stays visible by itself, which looks broken.

In the selection logic, when `sizeListCtl.SelectedIndices.Count == 0` and both `m_picW` and `m_picH` are zero, the code selects `sizeListCtl.Items[0]` without checking that the list has any items. An empty list throws. The simplest fix is to guard on `Items.Count > 0`. If the list is empty, nothing gets selected, and I think that is fine, because there is nothing to select. The else branch stays as it is.

The paint handler for the bottom panel builds two `Pen` objects, one from `controlDarkDark` and one from `controlLight`, inline in each `DrawLine` call. Pens hold GDI handles, and paint runs often, so these leak until the finalizer runs. I'll wrap each pen in a `using` block around its single draw call. The coordinates and widths stay the same, so the drawn result is unchanged. Caching the pens as fields would also work, but then they would go stale when system colours change and would need disposal on close. Local `using` blocks are the smaller change.

In `ShowEffect`, the visibility of `picEffectPreview` comes from `File.Exists(strpath)`, but `lblEffect` is left alone. I'll assign the same result to both in the chained assignment, so the label and the picture show and hide together. It's worth checking elsewhere that nothing else sets `lblEffect.Visible` in a conflicting way. Tests should check three things: an empty size list with zero dimensions doesn't throw, the label is hidden when the effect's jpg is missing, and the label is shown when the file exists.